Some local variable names in the agent code don't say what they hold. In CaltanorServerClient, the telemetry result is called getServerTelemetry, which reads like a method name. These should get descriptive names so the code is easier to read and review, with no change in behavior.

When overrideCache is true, the telemetry path calls CollectServerTelemetryInnerAsync and stores the result in a local named getServerTelemetry. It then puts that value into _memoryCache under GetCacheKey(webConsole), using the cache duration read from _agentOptionsMonitor.CurrentValue, and returns it. The name sounds like a getter method, not a DTO value, so a reader has to check its type to follow the code. Renaming it to collectedTelemetry ties it to the call that produces it. The same cleanup is going into other files, for example turning cryptic locals like lavr and ad into names that say what they hold.

The rename is purely local. The cache key, the duration lookup and the returned object all stay the same, so behavior does not change. Because the variable is not visible outside the method, no callers or tests depend on its name. Any existing tests for the override-cache path should still pass as they are. No new test is needed.